Opening the CSV settings wizard for an RSS step whose settings have no column list (Columns is null) does not give it the RSS columns for the database the user names. Such a step should end up with the standard RSS columns, all assigned to that database, the same as a step that starts with an empty list.

In CSV_Settings the setup branch already runs when Columns is null or has a count of zero. From the comment there, it asks for a database name and fills in the column layout for RSS. The fill-in code probably adds to the existing list. When Columns is null, there is nothing to add to, so a step that was never given a list fails or ends up without columns. The simplest fix is to create an empty list at the top of that branch when Columns is null. Then the null case follows the same path as the empty case. I'd rather do that than duplicate the RSS setup for null. The empty-list case and the non-RSS path need no other change.

The test builds an RSS UrlStep with Columns set to null. It answers the DatabaseName dialog with a unique name and shows the wizard. It then checks that the field names are Title, Link, Date, Entry, Modified and Issued, in that order, and that every column carries the chosen database name.